The trial tests miss several things a player sees in the courtroom. At the start of a trial, nothing checks that the witness bot and its chair puppet are hidden. Nothing checks that the judge's hammer sits in its holder and belongs to the judging player. Nothing checks that an accusation sent without a photo leaves the accused's default face alone instead of blanking it. And nothing checks that a pleading witness bot is shown in full, not just its root. These cases should be covered so that regressions in them fail a test.

Right now the trial-start test checks three things: the charge canvas is enabled, the witness bot sits at the stand position, and the dog is inactive. It never checks that the bot itself is hidden. The court scene fixture is also being reworked. The bot is no longer created under the witness chair. Its `witnessObj` now points at the chair seat, and the bot starts inactive. So the tests should pin the state the game relies on: the bot's own object is inactive, and no active "Puppet_Rig_Witness_Chair" can be found. I fold both into one `Assert.False`, using Unity's implicit object-to-bool conversion on `GameObject.Find`. Because `Find` only returns active objects, that covers a stray active puppet too.

In the same start test I want to pin the hammer. The `JudgeHammer` should be parented under "TR_Hammer", and its `connectionToClient` should be Bob's remote connection. In that setup Bob is probably the judge. Comparing a tuple of parent and connection against the expected pair gives one readable failure message if either is wrong.

The accusation path is the likeliest to regress quietly. When a player accuses without taking a picture, `RpcAccusationSent` still carries an `AccusedTexture` as its third argument, with width 0. If the receiving side applied that blindly, it would swap the accused's `_BaseMap` for an empty texture. The new test grabs the `photoRenderer` material's texture before `Accuse()` runs. It asserts that the payload width is 0, then uses `Assert.Same` to check that the very same texture is still bound afterwards. I use `Start(1)` because Alice is the one who receives the RPC. The test ends, like the others, with no logged exceptions.

The pleading-witness test currently checks the bot's visibility only through `bot.gameObject.activeSelf`. That passes even if the puppet or the sign under the bot stays hidden. Now that the fixture moves the bot out of the chair hierarchy and toggles it, this check needs to be stronger. Every transform under the bot, inactive ones included, must be `activeInHierarchy`, and the `Pleading_Bool` animator parameter must still be set. The later check that the bot goes inactive again stays as it is.

Finally, the defense-witness-player test should first assert that the bot is not `activeInHierarchy` before anyone calls a witness. This way, a player taking the stand doesn't overlap with a visible bot. All of this depends on the `CourtScene` fixture changes (the bot starting inactive, and the chair wiring) and on the game code honouring an empty accusation texture. Both still need a look when I run the suite.